When an FtirSurface is stopped and then started again, it should capture a fresh background, just as it does the first time it starts, and not go on with whatever background it had before. The test harness also has no way to run the same surface twice, so restarting cannot be tested at all.

SurfaceRun.Run always builds its own FtirSurface inside the run. It plays the background frames and the test frames into that surface and records what comes out. Because every run gets a brand-new surface, no test can stop a surface and start it again, and the restart behaviour goes unchecked. I'll add an optional ftirSurface parameter that defaults to null and use the caller's surface when one is given, falling back to a new one otherwise. Existing callers don't change. This reuses all of Run's frame playback and recording instead of copying it into a separate restart helper.

With a reused surface, Run still subscribes its own FtirFrameReceived handler on each call. The handler from the first run probably stays attached and keeps writing into that earlier run's record list. That does no harm to the second run's results, but it is worth knowing.

The fix for how the surface itself handles a restart is in other code and still needs a look. The test runs the surface once, attaches a listener that reads each processed frame's index from the blue channel of pixel (0,0), then runs it a second time. It should pin down that no frame with an index of FrameRate or below reaches FtirFrameReceived after the restart, meaning those frames went to a fresh background capture.